The UInt64Codec method that swaps the byte order of a 64-bit value is named `Reorder`, which doesn't say what gets reordered. Callers, including the BinaryFloat serializer, read ambiguously because the name could mean word order or bit order. Rename it to say plainly that it reverses byte order, keeping its behaviour unchanged. Update every caller and test to the new name.

Today `UInt64Codec.Reorder` just forwards to `BinaryPrimitives.ReverseEndianness`, and its summary already says it swaps the byte order and is its own inverse. The name is the only problem. Next to `ReverseBits`, which the same test exercises, "Reorder" leaves readers guessing. I'll rename it to `ReverseByteOrder`. That echoes the doc comment and sits alongside `ReverseBits`. I'm not using the BCL's "ReverseEndianness", because a codec name should describe the operation, not the platform concept. The body stays as it is.

Every call site has to move with it. In `BinaryFloat`, the mantissa is written as `ReverseByteOrder(mantissa << 14)` and read back through the same call before the low-14-bit check. The test method `FixedWords_NativeOrderAndReorder` gets renamed to match. Its assertions still pin that 0x0102030405060708 maps to 0x0807060504030201 and that applying the method twice gives the input back. Other callers across the project probably exist and still need a search, since the build breaks on any I miss.